In the preferences form, when a camera's configured compressor is not available, the grid's data error handler warns about it. The warning can appear again and again for the same camera row. Each unavailable compressor should be reported at most once per row so the user is not flooded with repeated messages.

The grid's DataError handler checks three things: the column is index 1, mCompressorsDisplayNames is set, and the exception's HResult is -2147024809, an invalid-argument error. When all three hold, it builds a message naming the compressor from mCompressorsDisplayNames[e.RowIndex] and giving the camera number as e.RowIndex + 1. The grid probably raises DataError each time it tries to format or paint that cell, and nothing remembers that a row has already been reported, so the same warning repeats.

I'll add a HashSet<int> field called mWarnedCompressorRows, created when the form is built. I'll make HashSet.Add(e.RowIndex) the last term of the condition. Add returns false for a row already in the set, so it both records the row and blocks later warnings in one step. Because it is evaluated last, a row is only recorded once the other checks pass, which means an unrelated error on that row doesn't use up its warning. The set is never cleared, so a reload that reuses row indices would stay silent; that still needs a look. A test should raise the error twice on one row and expect one message, and expect separate messages for different rows.